The example data set is too thin to take the game past its first screens. The map, catch, deck, training, gold-bar and tutorial screens have no localized texts. Trainers and the gold-bar mini game never show up on the map, because their spawn settings point at the win reward. There is no table of throw qualities and no race map with its chests. Nothing checks that a written table is one the game actually loads. The data should cover these screens and fail loudly when a table would be ignored or would not read back intact.

Today the generator writes a small set of tables. The localization table holds little beyond the nick window and the OK and Cancel buttons. SettingsData sets TrainerBonusID, TrainerSmallBonusID, SpawnGameBonusID and SpawnGameSmallBonusID to 6, and bonus 6 is the win reward of coins and experience. So whatever spawns trainers or games on the map hands out coins instead of a trainer or game artikul. No artikul exists for a trainer or a mini game, and there are no TrainerData, MiniGameData or CatchChanceModifierData tables, so those features have nothing to show.

I'll give trainers their own artikul, 400 of type TRAINER, with a TrainerData entry, and a gold-bar game as artikul 500. There is no artikul type for a mini game. Its artikul only passes through the spawn bonus's artikul list, so CONSUMABLES is an acceptable label. Bonuses 8 and 9 each carry one of those artikuls, and the settings point at them. The gold-bar game gets three bars of 2 to 3 strikes, each dropping bonus 11, with bonus 12 as the win. Id 10 stays unused because MapPointSpawnController uses it as a fixed id. A small helper builds the bars so the table entry stays one line.

The throw bands are keyed by the circle's scale at release: nice 61–100, great 31–60, excellent 0–30, plus a curved throw over the whole range. Their text fields are localization keys, so each needs an entry, as do creature titles and the "rarity_type_" keys built from RarityType. I'll add the texts the map, catch, deck, evolution, gold-bar and tutorial code asks for, in Russian and English. The texts for the gold-bar labels follow the label texts in UIGoldBar.txt and GoldBarResultWindow.txt.

For the race map, I need map, mode and reward settings, an empty NPC table, and one MapData of CLASSIC_RACE. That MapData gets a chest group "chests_1" with ChestPoint1–3, two chest spawn weights (3 to 1, common against rare), and chests using bonuses 13 and 14. A chest scatters one on-map bonus per artikul in its bonus, so BonusOnMapData ids must equal those artikul ids, 100 and 101. An empty botIDs list is not written and reads back null. The code reading it should be checked for that, but I leave the data as an empty list. Extra bonus 15 pays gems.

With this many new tables, a silent mistake is costly. If a value type has no StorageData<K, V> subclass, the file is written and never loaded. So Table will look up subclasses of StorageData<,> through Utility.GetListSubclassByRawGeneric and throw unless one derives from exactly StorageData<K, V>. It will also deserialize the bytes it just wrote and compare the count, which catches a type that does not survive protobuf. The NPCData table is empty on both sides, so the count check passes there. The where V : class, new() constraint probably matches what the storages and serializer need, which makes a wrong type a compile error where possible.

A test should run the generator and confirm three things. Every table lands in the scheme. A wrong or unstorable type stops the run with its message. The settings' trainer and game bonus ids resolve to bonuses holding artikuls 400 and 500. Driving the map should then show a trainer and a gold-bar point. Tapping them and throwing at a creature should show localized texts rather than raw keys.